In the EPANET result reader, the local variable that holds the fifth column of each total-demand row is called `demand`, but that value goes into the demand-percentage series. The name hides what the number means. Rename it so the code matches the data, with no change in behaviour.

Each total-demand row is parsed into three floats. Column 2 is the required demand and column 3 the delivered demand. Column 4 is parsed into a local called `demand`, which is initialised to NaN and is what gets added, after DoUnitConversion, to `totalDemandPercentage.TimeData`. The name reads like a third demand figure, when the value is really the percentage. That is easy to misread next to `reqDemand` and `delDemand`. I will rename it to `demandPercentage` so it matches the series it feeds. This fits the wider cleanup of vague names such as `flag`, `flag2` and `whHeadValues` in the other readers.

This is purely a rename. The parse call, the NaN initial value and the conversion all stay the same. If TryParse fails, `out` still overwrites the value with 0, exactly as it does now. No callers are affected, because the variable is local. No new test is needed beyond the existing reader tests, which should still pass unchanged. If there are none, a test could check that column 4 ends up in the percentage series.